When a presentation input drops its connection, nothing brings it back. The reconnection service for an input has no way to be attached to that input, so it never notices the drop, never retries, and never reports that it is reconnecting. The overview of all inputs therefore cannot list which inputs are recovering. What is wanted: after a drop, the input is started again about once a second until it connects, the service reports that it is reconnecting the whole time, and nothing is retried once the user has stopped the input.

The reconnection service today exposes IsReconnecting and Input, and it keeps a userStopped flag that the user-stop handler sets. But nothing builds the service around a PresentationInputVM, subscribes to its events, or drives a retry. PresentationInputVM can now raise Connected, Disconnected and UserStopped and start its stream through Initialize. MultiInputReconnectionService listens for IsReconnectingChanged to fill ReconnectingInputs and to time its additional-help prompt. So the missing piece is the single-input service in the middle.

I plan a constructor that takes the input and hooks all three events. StartReconnection returns early if the user stopped the input or a retry is already running. Otherwise it creates the timer once with a one-second RetryInterval, makes each tick await Input.Initialize, and starts it. StopReconnection stops the timer. Both go through SetIsReconnecting, which raises IsReconnectingChanged only when Set reports that the value really changed. That way the multi-input service never adds or removes the same input twice. I keep a single timer and do not create one per drop, so repeated drops cannot stack up several timers that all call Initialize. I still need to check that Input_Disconnected calls StartReconnection, and that Input_Connected and Input_UserStopped call StopReconnection. The timer type is written as lowercase timer, which is unclear, and I need to confirm what it resolves to. I also remove the usings for Ports, Messaging.Interfaces and Settings if nothing else in the file uses them.

A test should pin down the full cycle. A drop sets IsReconnecting and lists the input in ReconnectingInputs. A retry starts the stream at least once. A connect clears both. After the user stops, a later drop must not restart the input.